The test helpers duplicate the installer's step of copying the plug-ins the build landed in Plugins into the Addins folder (beside RentaZo.Common.dll) and removing them afterwards. The plugin-host helper and the MT plug-in run each carry their own copy. One shared version is wanted so both tests set up and clean up the same way and cannot drift apart.

Right now PluginHost.InNewProgram creates Addins if it is missing. It copies the Plugins DLLs there, calls ProgramStart.InNewProgram(test), and in a finally block deletes the copies, and the folder too if it made it. MTPluginRun.Run repeats the same copy-and-delete inline around its own AppDomain creation and unload, with a similar comment. The two copies are independent today, so a fix to one, say in cleanup order or in how the folder is handled, would not reach the other.

I'll lift the body into a generic WithLandedPlugins<T>(Func<T> run) that returns run()'s result from inside the try. InNewProgram becomes a thin wrapper that returns 0, since it has nothing to return. Run wraps its domain create/unload in that helper and returns its MTPluginRun, so the domain is unloaded in its own finally before the plug-in copies are deleted. That keeps the existing order and avoids deleting files the domain may still hold. A test should confirm that Addins is removed when it was created and left in place when it already existed, even when run throws.